When a text-file series collection is reloaded after its source file has changed, it may not reflect the file's new columns. After the reload, the collection should contain the newly added series and should no longer hold series whose columns are gone. Otherwise callers keep working with stale data.

Only a test is being added here. It pins down the behaviour of a TSCollection created through TSFactory from a TxtProvider moniker. The test first writes a file with columns A and B, loads the collection and confirms that the series found by searching "B" is contained. It then rewrites the file so that B becomes C, clears the provider cache with ClearCache, and calls Reload with TSInformationType.All. I still need to check whether Reload really rebuilds membership from the refreshed source or only refreshes data on the existing members.

Clearing the cache first matters, because otherwise the provider could simply serve the old parse, and the test would be measuring the cache rather than the reload. The assertions I want are these. Reload returns true. The collection contains the result of searching "C". It does not contain the original B instance. Keeping the old B object and checking it with Contains catches the case where stale members survive the reload. If the test fails, the fix belongs in the collection's reload path.